The web helper class in FenreTix.Classes.Web carries several local variable names that are misspelled or say nothing about what they hold. Examples are "resposeCache" for text read from a response, "read" for a BinaryReader, "bytez" for a single byte, and "asp" for the session cookie name. There is also a temporary that is only assigned and then returned. Readers have to stop and work out what each one means. Please tidy these names so the code reads plainly. Behaviour must not change at all: the same URLs, strings, bytes and cookies come out as before.

The path builder joins baseUrl, virtualMoudlesDirName and fileInfo.Name into a local rightPath and returns it on the next line. Two methods read a response with a UTF-8 StreamReader into a variable named resposeCache, close the reader and return the string. Nothing is cached, and the name is misspelled. The binary download wraps the response stream in a BinaryReader called read, then copies one byte at a time through a temporary bytez into a MemoryStream until EndOfStreamException ends the loop. When the authentication cookie is forwarded, the literal "ASP.NET_SessionId" sits in a const named asp. That name says where the value comes from, not what it is.

The problem is readability only. I rename resposeCache to content in both places, read to reader, and asp to sessionCookieName. I also drop the rightPath and bytez temporaries and use the expressions directly, passing reader.ReadByte() straight to ms.WriteByte. I leave the odd spelling of virtualMoudlesDirName for now. Each rename is local to its method, so nothing outside the file depends on these names.

I considered bigger cleanups that the code itself suggests. One is putting the StreamReader in a using block. Another is replacing the byte-by-byte loop and the exception-based exit with Stream.CopyTo. Either would change how errors and resources behave, so I keep them out of this rename-only pass. The comment that calls EndOfStreamException the normal end of the loop still holds, and I keep it. Inlining ReadByte into WriteByte keeps the same order: the read happens first, so an EndOfStreamException is still thrown before any write and is caught as before. The cookie keeps the same name value, path and host domain.

Nothing else needs to change. Existing tests, if there are any, should still pass unchanged. They should pin down that the path builder returns the same concatenated string. The text fetchers should return the full UTF-8 body. The binary fetch should return every byte of the stream, including an empty stream. The forwarded cookie should carry the "ASP.NET_SessionId" name, with the session value and path.